The notepad list and the note editor do not agree on where notes live or on how to open a note. The list page still sends users to an old editor page with a `FileName` query value. It also builds note paths from `AdvancedServer.NotepadPath` joined with backslashes, while the editor saves to its own hard-coded folder. Notes saved in the editor can therefore fail to appear in the list, and New or Edit may open the wrong page. Both screens should use one notes folder and one path style, and New and Edit should open the current editor with the note to edit.

Today the list page's New and Edit buttons navigate to /View/NotepadEditPage.xaml and pass the note as `FileName`. New sends `FileName=0&FileTitle=0`; Edit sends only the real file name, and only when both `m_FileTitle` and `m_FileName` are set. Every storage call here except the folder check adds a backslash after the notes folder path. That covers the existence check and delete, the directory creation, the `GetFileNames` wildcard, and the stream opened in `LoadNotepad`. The editor page under NotepadPage builds its paths differently, with a literal forward-slash folder. So the two screens can look in different places, and notes saved from the editor may never be listed.

I will point the navigation at /View/NotepadPage/Editor.xaml and pass the note under `pid`, which is probably the key the editor reads into `FromPageFileNam`. That still needs a check. I will keep `FileTitle=0` on New, since I am not changing what the editor does with it. In the editor I am replacing the hard-coded folder with `ViewModel.AdvancedServer.NotepadPath`. The folder name then comes from one place, and I can drop the copied literal.

Next, the separator. I will switch every join on this page to forward slashes, to match the editor. Leaving backslashes on one side only would keep the mismatch even with a shared folder constant. In the delete path, the `FileExists` string and the `Path.Combine(NotepadPath + "/", m_FileName)` string must end up as the same path. With the trailing slash already present, Combine should not add another. The query value has to stay a bare file name with no leading slash, and `NotepadPath` itself should not end in one, or the paths would get a doubled separator. The folder check uses `_notepadPath` but the create call uses `AdvancedServer.NotepadPath`; their values still need a look to confirm they name the same folder. The same applies to the `GetFileNames` pattern built from `_notepadPath`.

A test should save a new note in the editor, then confirm the list shows it and Edit opens that note's text. Deleting it should remove the file and rebuild the list through `InitData`. It should also pin down what New's `pid=0` does in the editor: it should start an empty note, not try to open a file named "0".